The params manager exposes the code-lock list under a half-German name, CodeSchlossList, even though the container property and item type both say "CodeLock". A region comment also has a typo. Make the public name consistent with the rest of the code so callers and tests read uniformly.

The manager's property CodeSchlossList simply returns m_paramsContainer.CodeLockList, typed as List<CodeLockItem>, and sits next to BellButtonList, which already matches its container name. The mixed-language name is the odd one out, so I'll rename the property to CodeLockList rather than add an alias. An alias would leave two names for the same list and keep the inconsistency alive. Since this is a public property, every caller has to follow. That includes the code-lock controller, both where it builds the view model and in the foreach over the list. The UI tests also read the list directly through App.ParamsManager. Other callers probably exist, so I'll search the project for the old name.

While I'm in the file, I'll fix the "Serlialize" typo in the region heading, which is only a comment. Nothing changes in behaviour because the getter still returns the same container list. The existing tests, which save a code, delete it, and cap the list at 10 entries, should pass once updated to the new name. If they compile and pass, the rename is complete.